The array overloads of the SpriteFlasher constructors take parameters with singular names, so the image-array and renderer-array parameters look just like the single-item ones. Named arguments and IntelliSense become misleading. The array parameters should carry plural names that show they take collections.

SpriteFlasher has paired constructors. One takes a single IUnityImage or IUnitySpriteRenderer and wraps it in a one-element array. The other takes an array and assigns it directly to Imgs or Rdrs. Both then call SharedConstructor with interval and flashes. The array overloads still name their parameter `img` and `rdr`, the same as the single-item overloads, so a reader or a caller using named arguments can't tell the two forms apart by name. I'm renaming them to `imgs` and `rdrs` and updating the assignments in those two bodies to match. Behaviour doesn't change.

Renaming is cheaper than adding new overloads or restructuring the constructors, and it fixes the actual confusion. The single-item overloads keep `img` and `rdr`, which now read correctly against the plural forms. One caveat: any caller that passes these arrays by named argument (`img:` or `rdr:`) would break. I still need to search the project for such calls, though probably there are none. No new test is needed, since the existing construction tests cover the same paths.